The custom date JSON converter has no test coverage. Nothing confirms that it writes only the date part, reads a combined date-and-time string back correctly, or rejects non-date values. I want tests that lock in this behaviour so regressions in API date handling get caught.

The test class already checks payment-method parsing, but nothing exercises `DateTimeJsonConverter`. That converter probably handles the dates the iFood API sends and expects, and a mistake there would quietly corrupt request payloads. One place the contract can live is a unit test. The test will use `JsonConvert` directly with the converter, so I need `Newtonsoft.Json` and `System` imports for `DateTime` and `Exception`.

I want one fact that pins down three behaviours. First, serializing a `DateTime` that carries a time of 15:30 should produce just "2026-12-10", which proves the time is dropped on write. Second, deserializing "2026-12-10 15:30:45" should give back the full date and time, so reading is more lenient than writing. Third, passing a plain string through the converter should throw an `Exception` whose message is "Expected date object value.". I'll check that exact text, because it is the error callers would see. That case is an edge worth locking in: it shows the converter refuses non-`DateTime` input instead of passing it through. I'm assuming the converter's `CanConvert` accepts strings, or that `JsonConvert` invokes it anyway, and I still need to confirm that before relying on the throw.